Checking "select all" in the template conversion selection, while some templates are already selected, adds those templates to the selected list a second time. In one path it can also add empty (null) entries for items that are not templates. Selecting all should produce each template exactly once, with no empty entries.

There are two "select all" branches. One loops over TemplateConversionContext.Templates and adds every item to SelectedTemplates without checking. The other loops over AllItems and adds each item cast with `as TemplateBase`. Any template the user has already ticked ends up in SelectedTemplates twice. In the AllItems branch, any item that is not a TemplateBase becomes a null entry, and later conversion code probably does not expect that.

I'll keep the loops and guard each add. The Templates branch skips items already in the list. The AllItems branch casts once, then skips the item if the result is null or already contained. I could clear the list and refill it instead, but that would lose the current ordering of selections and could fire extra change notifications if SelectedTemplates is observable, so guarding each add is less disruptive. Contains uses the type's equality, probably reference equality, which is fine for the same instances. A test should start with some templates selected, tick "all", and check that each template appears once and that no nulls appear when AllItems contains non-template items.